Shots fired straight up through a solid floor can damage a door sitting above that floor. This happens when the door comes earlier in the hit scan than the floor cell. The sniper's later piercing passes also go through a wall cell they should stop at. A floor should block every gun, so shots must not reach doors behind it.

In the shot code, when a blocked cell is found nearer than the current best hit, it sets hitCell and clears hitZombie, but it leaves hitDivider alone. A door that the scan found earlier, even one farther away, is still recorded. Because hitZombie and hitDivider are checked before hitCell, that door takes the damage instead of the floor. The same pattern shows up in both ray-walking files, so I clear hitDivider next to hitZombie at each of those spots. For piercing, a divider ends later passes by setting dist to 2000, and the comment admits a blocked cell does not. So I set dist to 2000 in the hitCell branch as well. I also reset hitCell at the start of each pass, so a stale true from an earlier pass cannot leak into the next one.

The test builds a wooden floor at row 48 with a door at row 47 directly above it. It places the survivor below the floor and aims straight up. It then fires each of the four guns in turn and asserts the door's HP stays at maxHP. This covers both the scan-order case and the sniper's later passes.